When a log is configured with an extension other than .log, new files do not get the next number in sequence. The rotation only counts existing .log files. Numbering should follow the log's own extension, so files are numbered in order and existing files are not reused or overwritten.

Right now getFileName looks for the highest numeric suffix by calling Directory.GetFiles with the pattern _basename + "*.log", even though the class has an _extension field. If the extension is something like txt and no .log files are present, that search finds nothing. num stays -1, and both the new file and the current file come out as _000, whatever .txt files already exist on disk. The fix is to build the pattern from _extension, using _basename + "*." + _extension, so the scan matches the files this logger writes. I am assuming _extension is stored without a leading dot. If it holds ".txt", the pattern would get a double dot, so I need to check where _extension is set and how the file path is put together elsewhere in the class.

The suffix parsing stays the same. Path.GetFileNameWithoutExtension drops whatever extension the file has, and ToInt(0) turns a suffix that is not a number into 0. With an extension of log, behaviour does not change. One side effect is that stray .log files no longer count toward the numbering when another extension is configured. A test should create, say, _000 to _003 with a non-log extension and check that a new file gets _004. It should also check that an empty directory still gives _000.